Cell classes spell their "not stackable" marker in many different ways, such as Default, invalid, NoStacking, none, NONE and FixedEdge. They should all declare non-stacking the same way, so the stacking logic and anyone reading a cell's attributes see one consistent value. Unused using directives in these cell files should be cleaned up as well.

The Tone cell is tagged with StackingAttribute.StackDir.Default. Its sibling cells use invalid, NoStacking, none, NONE or FixedEdge for what is probably the same intent: the cell cannot be stacked. One cell's own summary says as much ("it cannot be stacked") while using invalid. Scattered spellings like these usually mean the enum has gathered aliases, or that some are read differently by stacking code. Either way, a reader cannot tell whether Default means "no stacking" or "whatever the framework picks". I am settling on StackDir.None everywhere, including this Tone cell, rather than keeping Default, because None states the intent directly.

Other cells need the same edit, and any code that switches on the old members probably needs a look before those members are retired. Older serialized designs may record stacking values too, so loading them still needs checking. A test should assert that each of these cells reports StackDir.None and that stacking is refused for them. Alongside this I am dropping unused usings here, namely Analog.BaseLib.Inst and Analog.BaseLib.Utilities. The build will tell me if either was actually needed.